The data buffers for sending output and for the two explicit-message handlers are sized with CP_NOCLOSE_BUTTON. That constant is unrelated to I/O payloads and gives a buffer size with no meaning for the protocol. The buffers need a sensible fixed capacity that can hold payloads larger than a normal I/O connection's maximum.

Three places allocate their byte arrays as new byte[CP_NOCLOSE_BUTTON]. These are the data array in pbSend_Click and the Data arrays in the two later handlers that work with DataLen, masterID and an attribute or instance ID. The comment in pbSend_Click says the array should be bigger than a normal I/O connection's maximum data bytes. CP_NOCLOSE_BUTTON reads like a window-class style flag, probably used elsewhere to disable the close box. Using it as a length is a mistake. The buffer size then depends on whatever value that flag has, not on any limit of the protocol.

I'll use a plain 512 in all three places. It is comfortably above a normal I/O payload, as that comment asks. I could add a named buffer-size constant, but a literal keeps this fix small, so I'm leaving that for now. The CP_NOCLOSE_BUTTON definition and any window-style use of it stay as they are. A test should send a payload near the maximum and confirm it is not truncated. It should also confirm that the DataLen and dataOfLen values still fit in 512 bytes.